Overlay Pages currently stacks one document's page on top of another exactly as they lie. When two plans were drawn or scanned with a different origin, scale or rotation, the overlay does not line up and is of little use for comparing revisions. The Overlay Pages dialog should offer "Align Points": the user clicks three points on the base page, then the three matching points on the overlaid page. The dialog then comes back offering "Clear Alignment", and OK makes the overlay with the overlaid page moved so that those points coincide.

Today the Overlay Pages dialog goes straight from choosing documents to OK. The existing test answers the dialog's modal by queueing an empty answer and calling OkPressed. The overlaid page is placed into the new document as a layer with no transform, so beyond OnDocOpen firing on the main thread, the only thing the test can check is that a layered document with a "plan-a" group exists. Nothing lets the user say how the two pages relate geometrically, and that is the gap.

Three point pairs are the natural input. They fix an affine map uniquely, covering translation, scale, rotation and skew, which is what differently produced drawings of the same sheet need. A single offset would be simpler, but it cannot fix scale or rotation. Asking for typed numbers would be clumsy when the user can simply click matching corners. So the dialog gets an "Align Points" button. While it is pressed, the modal steps aside and the canvas collects three clicks on the base page and then three on the overlaid page. The dialog then reopens with the button now reading "Clear Alignment", and OK builds the overlay with the computed matrix applied to the overlaid page's content. The layer and the optional content group on its annotation should stay as they are now.

There are edge cases to handle. Collinear or repeated points make the map singular, so the dialog probably needs to refuse them and ask again. Dismissing the picking midway should leave no alignment. With more than two documents, it must be clear which overlaid document the second triple belongs to. Clear Alignment has to return the overlay to the plain, untransformed stacking. The canvas probably switches the active document while points are being picked. That matters for the test's wait loop, which currently spins while the active document is still the second one. During picking, the last page shown is the overlaid first document, so the loop has to wait while the active document is still the first.

The test also needs pages with readable text so the result can be measured. The fixtures therefore move from blank pages to a text-writing helper, WriteTextPdf, which the test infrastructure has to provide. "Added doors" goes on plan-a, which is the overlaid document after the other documents are dropped from the list. "Base walls" goes on plan-b, the base.

In the test, the first modal answer finds the Align Points button by its resource title and clicks it. A second queued answer checks that the reopened dialog shows Clear Alignment, then queues the later prompt's answer and calls OkPressed on the OverlayPagesDialog. On the main thread, the test clicks 250,150 / 350,150 / 350,250 for the base and the same points shifted 50 to the left for the overlay. That places the overlaid content 50 pt to the right.

The assertions should pin down several things. The reopened dialog shows Clear Alignment. The result is a new document, the same as neither first nor second. OnDocOpen still fires on the main thread, and "plan-a" is the single layer. Finally, after saving and reopening, the first 'A' character's X is the first 'B' character's X plus 50, within 2.5 pt to allow for glyph metrics. That last check proves that the transform was really written into the page, not just shown on screen.